The GPS port detection reads the Intermediate Driver's ActiveDevice registry key into a local named `intermediateDriverUs`, which says nothing about what the key holds. Readers trip over it. Name things clearly as part of a wider tidy-up, and leave behaviour unchanged.

This code opens the ActiveDevice subkey under the GPS Intermediate Driver's Multiplexer key in LocalMachine, read-only, inside a using block. It reads "Index" as an int and, if the value lies between 1 and 14 inclusive, turns it into a GPSOptions.ComPort for res.Port. The local holding the key is called `intermediateDriverUs`. The name is unclear and does not say which key it is, so I will rename it `activeDeviceKey` to match the subkey it opens. The same tidy-up elsewhere removes a redundant Image cast and an unused Assembly local before ImageLoader.LoadImage calls.

The rename is purely local. The key path, the read-only flag, the "Index" cast, the 1 to 14 range check and the surrounding try all stay exactly as they are, so detection behaves the same. Things like a missing key or a non-int value are not my concern here. A test should only confirm that detection gives the same port for the same registry contents before and after.